Programs that give axis words before any motion G-code lose those moves. For example, a block like "X7" at the top of a file is silently ignored because the reader has no motion mode yet. A real control powers up in G0, so such a block is a rapid move. The backplot and the times should match that.

The wanted behaviour: the reader starts in rapid mode, so axis-only blocks before the first G0/G1/G2/G3 become rapid moves. Later moves then start from the right position. Partial reprocessing of a line range should also work for axis-only lines.

Right now the reader initialises `motion` to -1. The move-creation condition requires `motion >= 0` before it builds an `ncMove` from an axis word or arc. So in the test program "X7\nG0 X10 Y10 T4 S900\n…", the first block is parsed and its coordinates probably still update the target. No move is emitted for line 0, though, and the move list starts at line 1. That is not how a control behaves: at power-on it is in G0. A program that relies on this gets a missing segment and a wrong picture of where the tool went.

The simplest faithful fix is to start `motion` at 0, with a short comment saying why. Once it can no longer be negative from the start, the `motion >= 0` guard is dead weight, so I drop it. The condition becomes axis words, or an arc with `motion >= 2`. I could instead keep -1 and special-case the first axis block. That would duplicate the modal logic, and it would still leave the state wrong for later blocks. Setting the initial modal state matches the machine and lets everything downstream stay as it is. The move type is still derived as `motion + 1`, so the first block comes out as a rapid. One thing still needs a look: whether anything else in the reader assigns `motion` a negative value. Without the guard, a negative value would now yield a bogus move type. Arcs are unaffected, because an arc still needs `motion >= 2`.

The tests need updating. In the modal-words test there are now four moves, on lines 0 to 3. The first two are RAPID and the last two LINE. The assertions on P, P0, F, ToolNb and S move from index 2 to index 3 and keep the same values. That pins the fact that the extra leading move does not disturb the later modal state.

For the partial-reprocessing test, I want the fixture itself to use the new default. The full program becomes "G0 X1\nX2\nX3\nX4", which should still give four moves. The replacement text blanks lines 0 and 1 and puts a bare "X30" on line 2, then reprocesses only line 2. With the modal default, that axis-only line must still produce a rapid. The assertions check that the X values come out as 1, 2, 30 and 4, and that the last move object is reused. They also require the recomputed ProgressTime of the last move to be 33/10000, up from 13/10000, with Progress still 1.